The "Add new" entry in the main form's context menu still has the designer's throwaway name, so its field is aaToolStripMenuItem and its click handler is AaToolStripMenuItemClick. Nothing in those names says what the item does. That makes the form code hard to read, and any test that finds controls by name has to use a meaningless string. I want the item and its handler named after what they do, so they match the other menu items such as editToolStripMenuItem and removeToolStripMenuItem. The menu's behaviour and visible text must stay exactly as they are.

At present the form declares a ToolStripMenuItem field called aaToolStripMenuItem. InitializeComponent creates it, adds it first in contextMenuStrip1's item range, gives it the Name "aaToolStripMenuItem" and the Text "Add new", and wires Click to AaToolStripMenuItemClick. That handler enables btnSave and sets lblStatus to "Please enter new content." before going on with the add flow. The only thing wrong is the naming. The item was probably never renamed when it was first dropped into the designer, while its siblings have names that match their purpose.

The fix is a plain rename that follows the convention already used here. The field becomes addNewToolStripMenuItem and the handler becomes AddNewToolStripMenuItemClick. The Name string assigned in InitializeComponent changes too, so that runtime lookups by name match the field. I could change only the field and leave the Name string, or the reverse, but then code and runtime would disagree, which is worse than what we have now. I am also not touching Text, Size or the item's position in AddRange, so the user sees the same menu.

Several places inside this file have to move together: the field declaration, the constructor call in InitializeComponent, the AddRange entry, the designer comment header, the property assignments, and the event hookup along with the handler method. If I miss any of them the build fails, except for the Name string and the designer comment header, which the compiler does not check. Anything elsewhere that looks the control up by its string name breaks silently. The test project's Click(form, "aaToolStripMenuItem") calls are exactly that case. They appear twice in the add-new scenario and both need the new string. I should also search the project for other string references to the old name, and check the .resx for any entry keyed to it, since the form uses a ComponentResourceManager. That still needs a look.

For tests, the existing scenario already does the pinning. It opens the form with one saved entry, clicks the add-new item by name, fills in txtNameProxy, txtHttpProxy and txtHttpPort, and saves. It then checks the "No data to save" message and adds a second entry called "spare". With the updated Name string it confirms that the control can be found under its new name and that the handler is still wired, since the fields become editable and saving writes to ProxyList.xml.